When Save As reopens the file, the window can repaint in the short gap before the page views are rebuilt. During that gap a page view can still draw from the document that was just closed and may crash. Pages painted in that window should draw nothing from the closed document.

Save As does its work on a worker thread. The finished save calls InitPageList on the PdfDocument, which builds a fresh set of LibPdfPage objects for the same engine ClrPages. The reopen then calls CloseFile, and that releases only the newest pages. The page views still hold the older LibPdfPage objects. Their Released flag stays false, so a paint that lands in between goes on to use an engine page that has already been released. I could make the views refresh their page references, but InitPageList also runs after undo and page operations, so the fix belongs in LibPdfPage itself. I'll keep a ConditionalWeakTable keyed by ClrPage that remembers the latest wrapper. When a new wrapper is built for the same ClrPage, the earlier one is marked replaced, and Released reports released or replaced. Using a weak table means the bookkeeping holds no engine pages alive.

The test reproduces the sequence directly. It opens link-saveas.pdf and enters link edit mode. It then calls InitPageList followed by CloseFile and invokes OnPaint on the old view with a bitmap-backed Graphics. The paint must complete without touching the closed document. I still need to check that the paint path in PdfPageView actually checks Released before drawing.